The comparison page's SetPair takes a flag called putFirst, but it doesn't put anything first. It marks card A as the user's own GPU. The name misleads callers and readers, so the parameter should be named for what it means. Behavior stays the same.

Right now SetPair(a, b, putFirst) stores a in A and b in B, copies putFirst into AIsMine, and adds "  (a sua)" to the A picker label when it is true. The order is fixed by the argument positions, so the flag has no effect on placement. It only says that the first GPU belongs to the user, and AIsMine already holds that meaning. Renaming the parameter to aIsMine makes it match the property and the label, so nobody thinks it reorders the pair. I'm not adding an enum or a second method, because a plain bool with a clear name is enough here.

Since this is a rename, any call that passes the argument by name breaks. The page that picks an upgrade for the user's card calls SetPair(mine, upgrade, putFirst: true), and that call has to change to aIsMine: true. I also need to search the project for any other named uses. Positional callers are unaffected. A test should check that passing true sets AIsMine and adds the suffix to _pickA.Text, and that the default false leaves the label as just a.Short.